In the CAPISample_VB sample, reporting an error from an IDRC call takes several lines each time. The code copies the return code into a spare variable, assigns the message to a reusable string, then passes that string by reference to ErrorMsg. This makes the sample harder to read and copy from. Each call site should report its error in one short, direct statement, with no change in behaviour.

Today ErrorMsg takes its message as ref string. Because of that, every caller needs an assignable local. The pattern is: copy ret into nret, write the text into doneStr, then call ErrorMsg(nret, ref doneStr). This happens after IDRCInitExtractFields(3) and inside the loop around IDRCAddFormatFile. The by-ref parameter is the only reason doneStr exists, and nret is not needed even for it. The parts of ErrorMsg in view only test ret != 0, and it probably just reads msg for display. I still need to check that it never assigns to msg, because that is the one thing a by-value string would lose.

If that holds, I'll change the parameter to a plain string and pass the literals and concatenations inline. Then I'll drop nret and doneStr entirely, rather than keep them around without using them. The messages stay byte-for-byte the same, including the cmdArgs[i] concatenation. The MethodImpl attributes (NoInlining, NoOptimization) stay untouched.

Any other callers of ErrorMsg that use ref must also be updated, so I'll search the file for them. A test should confirm that a nonzero return from either call still produces the same message and the same failure handling as before, and that a zero return still passes silently.